Two bugs in LTTween. First, when an OnComplete listener restarts the same tween item, the item loses track of its new running tween, so it can no longer be stopped or queried. Second, the text alpha mode fades the RectTransform's image instead of its text. Restarting from a completion listener should keep the new run tracked, and the text alpha mode should fade only the text.

In the setOnComplete delegate, _OnComplete.Invoke(item) runs first and item._ltDescr = null runs after it. A listener that restarts the same item stores a fresh descriptor, and the null assignment that follows wipes it out. The run keeps going but is untracked. I'll clear _ltDescr before invoking the listeners, so any descriptor a listener stores survives. Code that reads _ltDescr inside a listener will now see null for the run that just finished, which is correct since that run is over.

The alpha switch has alphaText_RectTransform falling through into the alpha_RectTransform case, so both call LeanTween.alpha. I'm giving the text mode its own case that calls LeanTween.alphaText, with the same null check on the RectTransform. The alpha test should read image, CanvasGroup and text alpha together: each mode changes only its own target. A separate test should restart an item from OnComplete and check its descriptor is still set.